Bend checks across the codebase name the bend kind in inconsistent ways. VertexWrapper's length and angle readouts compare against a nested BendGeometryType.Arc. Other modules use BendType.Radius, Arc, Line, Normal, ArcBend or ArcEnd for the same question. This makes the readouts and the other bend code disagree about which bends are circular arcs. All of them should agree on one shared notion of a circular bend, so that displayed arc lengths and sweep angles are reliable.

In VertexWrapper, both the length and the angle readouts look up the vertex's cached bend geometry. If it is valid, they branch on whether BendType equals GeometryUtils_Bends.BendGeometry.BendGeometryType.Arc. Arcs report radius times the swept angle in radians, or bendGeo.SweepAngle. Anything else takes the Bezier path, which calls MathHelper.ApproximateCubicBezierLength on the tangent and control points. Elsewhere the same question is asked with a scatter of other names, including BendType.Radius, Arc, Line, Normal, ArcBend and ArcEnd. So whether a given bend counts as an arc depends on which file is asking. I am moving every caller onto a single BendType.Circular rather than keeping the nested per-class enum, because a shared value is the only way the wrapper and the geometry producers agree.

For the non-arc length I switch to f.BendMeasurementUtilities.CalculateBezierArcLength so that the displayed length probably matches what the rest of the bend code measures. I still need to confirm it takes the same four points and returns a Single-compatible value. The formatting stays as it is, with CPS.fmt_single_2dp. The radius stays Math.Abs(BendRadius). A test should pin down that a circular bend reports radius × angle and its sweep angle, and that a Bezier bend reports the curve length, with negative radii treated the same as positive ones.